On this drop screen, the tax for a line is wildly wrong. When the code recomputes tax here, it multiplies the taxable amount by the category's TaxRate as it stands. TaxRate is stored as a percent, so a line under a category set to, say, 8 is charged eight times its price in tax instead of 8 percent. This hits every service type (D, L, P, O) and the alteration part (A). It inflates Tax and FinalPrice on the slip. The tax here should match the percent-based tax computed elsewhere in the drop flow, so customers are charged correctly.

In this method, each line's tax is recomputed by item code. A line containing D, L, P or O takes SubtotalButAL less Discount plus Upcharge and multiplies it by Convert.ToDecimal(itemCategories[i].TaxRate). The index is 0, 1, 3 or 4. The result is rounded to two places and stored in item.Tax. FinalPrice is built from SubtotalAL, the taxed base and that tax. A line with an alteration part does the same on SubtotalAL using itemCategories[2]. Discount and upcharge enter that base only when no service letter is present. Otherwise the alteration tax is added to the service tax already set.

The cause is a unit mismatch. TaxRate is a percentage. The discount-reset method elsewhere already scales it by 0.01, and its summary comment says that rate is taken as a percent. This method and several siblings use the raw value as if it were a fraction. So a rate of 8 yields tax of eight times the base. Since every caller of these categories sees the same stored value, the fix is to be consistent at the point of use. I will not change how TaxRate is stored or loaded, because the code that already scales by 0.01 would then produce rates a hundred times too small.

I'll apply the scaling inside the Convert.ToDecimal call, as TaxRate * 0.01, matching the form the working method uses. Scaling inside the conversion means it happens on the double before conversion rather than in decimal. I accept this for consistency with the existing percent-based code. The Math.Round to two places that follows still settles the result to cents. A separate helper would be tidier, but the branches elsewhere are all written inline, and I'd rather keep the pattern uniform.

The same mistake sits in other places, and they need the same treatment or the slip will disagree between screens. One is the surcharge path, whose D, L, P, O and A branches multiply by the raw rate. The doc comment on the discount-reset method contrasts itself with that surcharge method, so once the surcharge path is fixed that contrast must go. Another is the Royal drop discount branches. A third is a path that adds SubtotalAL times an unscaled itemCategories[2].TaxRate; its comment notes the missing scaling, so it should be rewritten once the scaling is there. The EnvRate multiplications in the Royal code are a separate field. I'm leaving them alone, since I don't know their units, and they probably deserve a separate look.

Edge cases: a TaxRate of zero still yields zero tax. A line with both a service letter and A keeps its service tax and adds the scaled alteration tax. A line with only A still folds discount and upcharge into the alteration base. Negative bases from large discounts keep whatever behaviour they had, only scaled. Rounding now happens on a much smaller number, so cent-level results should line up with the discount-reset path.

A test should set category rates such as 8 and compute a D line with known SubtotalButAL, Discount and Upcharge. It should assert that Tax is 8 percent of the base rounded to cents, and that FinalPrice equals SubtotalAL plus base plus tax. Further cases should cover an A-only line, where discount and upcharge are in the base, and a D-plus-A line, where the alteration tax is added to the service tax. Finally, this method and the discount-reset method should give identical tax for the same inputs.